The sync library's enums have been renamed: binary types and push-queue events now use new names, and some old queue events are gone or merged. The main view model still uses the old names. It no longer builds, and download and upload progress cannot be routed. The periodic server check also has nothing that does the work. It should refresh the logged-in user and the project list, then report whether the open project needs a sync. It must never overlap another check or a running project sync. A failed check should not break the app.

Today the view model routes download progress by `BinaryType`. `Attachment` progress goes to `AttachmentsDownloading` and `Thumbnail` progress goes to `PhotoThumbnailDownloading`. A separate switch returns true for the types it tracks, including those two. The library now calls these `Document` and `PhotoThumbnail`. The meaning is the same, so I only swap the case labels. The targets stay the same, and so do the other cases (`Sheet`, `Photo`, `RfiAttachment`, `UserProfilePhoto`, `Ifc`, `Rvt`). Other files in the same sweep rename relationship and analytics enums in the same way, so this is one vocabulary change across the codebase.

The push-queue handler needs more thought, because the event set did not map one to one. `OperationEnqueued` becomes `OperationAdded`. It still enqueues the item and refreshes the error information, since a new enqueue can follow a failure. `OperationSent` becomes `OperationComplete` and completes the item. `OperationCancelled` becomes `RolledBackOperation` and removes the item. `QueueFlushed` and `OperationSucceeded` both refreshed error information. Their closest counterpart is `ProcessingStopped`, which I group with `OperationFailed`. `QueueSucceeded` and `QueueError` were explicit no-op cases and no longer exist by those names, so I drop them. I still need to check what the switch does with events it does not list, so that nothing new falls through into behaviour I don't want.

The poll needs a body. There is a `pollProject` task, a static `pollExecuting` int and a `pollLockObject`. I guard the method with `Interlocked.Exchange(ref pollExecuting, 1)` and return at once if the old value was not zero. Because the field is static, this blocks overlap across all instances, not just this one. I prefer this to taking `pollLockObject`: a lock would make a second tick wait, when it should simply be skipped, and a lock cannot be held across an await anyway. Inside the guard I skip the poll if there is no logged-in user, if either sync manager is missing, or if `projectViewModel?.IsSyncing` is true. That way a poll never competes with a full project sync.

The work itself runs `SyncLoggedInUserAsync`, then `SyncProjectListAsync`, and then sets `CurrentProjectNeedsSync` from `CurrentProject?.Summary?.IsSyncRequired == true`. If there is no project or no summary, the result is false rather than an exception. Any exception is logged as a warning and left for the next tick. If the user sync throws, the project list is not refreshed and the flag keeps its previous value. The `finally` resets `pollExecuting` to zero, including on the early-return paths inside the `try`. This matters: otherwise one skipped poll would block polling forever. I still need to check how the method is called from the polling loop.

Tests should pin down several things. Each renamed `BinaryType` must drive the same progress tracker it did before. Each new push event must call the matching `ChangesUploading` method or `UpdateSyncErrorInformation`. A second concurrent poll must return without calling the sync managers. A poll during a project sync must do nothing. A throwing sync manager must log a warning, leave the guard released, and let the next poll run.